The form's thread-count picker is called toolStripComboBox1. The mark labels are thread1 to thread5, and the running-thread label is label14. These names say nothing about what the controls hold, so the form code and the tests are hard to follow. Each control should get a name that says what it holds, and behaviour should stay the same.

In this file, the load code sets toolStripComboBox1's text to System.Environment.ProcessorCount. It then fills the box with core, core-1, down to 1, using CoreSelect as a countdown. If there are fewer than 2 cores, it sets the text to 1 and disables the box. Nothing is wrong with how this works. The trouble is the designer default name. It hides what the control is for, and the same is true of the generic thread1–thread5 mark labels and label14 elsewhere.

I'm renaming the combo box to threadCountComboBox everywhere it is used, and leaving the logic exactly as it is. The other load path, the reset/start handler and the MultiStart code need the same rename. So do the new label names CPU_MarkLabel through MEM_MarkLabel and threadCountLabel, plus the designer file, which probably declares these fields. The tests look controls up by field name through reflection, so they must use the new strings. Those string lookups are what pin the rename down: the items must still run n down to 1, and every mark label must still reset to "0".